Copying a reference place out of a nested subnet and pasting it into a net that does not contain that reference's parent gives a broken reference. The parent lives in a different net, so the pasted element points at something unrelated. In that case the pasted item should become an ordinary place. A test should cover this.

Pass one of the paste code turns a reference place into a plain Place in two cases: when the original ReferenceParent's ContainingNet is the current net (pnPetriNet), or when foundNode is null. In every other case it builds a fresh reference to foundNode. Nothing checks whether foundNode can actually serve as a parent from here. A reference in this net should point at a place in the parent net, so foundNode's ReferenceParent needs to live in pnPetriNet.Parent. When I copy from a nested subnet and paste into the root, the lookup can still find a node, and the paste produces a bogus reference.

I'll add conditions to the existing fallback instead of writing a separate branch. A null foundNode.ReferenceParent, or a ReferenceParent whose ContainingNet differs from this.pnPetriNet.Parent, should also fall back to a plain place. I'll update the comment above the loop to say "cannot be found in this net's parent". For the test, I build root → subnet → nested, create a reference place in nested pointing at a place in subnet, then copy all of nested and paste into root. The test should check that root ends up with exactly one Place and that HasParentReference() is false.